The validator and config code carries small leftovers that add noise. These include XQueryCompiler variables named `proc` as if they were processors, a redundant cast, unused locals, and a roundabout boolean expression. I'd like them tidied so the code reads truthfully, with no change in behaviour.

In this file the query is compiled through a variable called `proc`, but it holds the XQueryCompiler from `new Processor().NewXQueryCompiler()`, not a Processor. Anyone reading it could mistake what the object is. Renaming it to `compiler` fixes that. The result line casts the simplified value of the evaluated document node to XdmValue before calling ToString. ToString is reachable without that cast, so I drop it. The call chain on the evaluated node and the catch block stay as they are, so output and error handling should not change.

The same misleading `proc` name is used in the other validator file's compile step, so I rename it there too. There the returned executable is discarded anyway, so assigning it is pointless. The config code builds a SecurityIdentifier that is probably never used. The entry point has an unused `TEST` local and writes `flagBm ? true : flagBenchmark`, which is simply `flagBm || flagBenchmark`. Tests only need to confirm that the query results and the compile errors that are collected are unchanged.